Callers that log SIP SDK return codes have no shared way to turn a code into a readable log message. Such a helper is wanted. Also, logging an exception can itself throw when the stack frame has no method, and the original error is then lost.

In this module, writeExeption reads the method name from the first frame of the exception's stack trace with GetFrame(0).GetMethod().Name. When GetMethod() comes back empty, that read throws inside the error handler itself, and the original exception is never written to the log. Using the null-conditional ?.Name leaves currentMethod as Nothing in that case, and the rest of the log entry still gets built. I don't check whether GetFrame(0) can be null here, so that case stays as it is.

The SDK returns 0 on success and negative numbers on errors. I'm adding display_error_message as a public function in the module so any caller can turn a code into a Portuguese message. I'm keeping it minimal: 0 gives "Operação realizada." and every other code gives a generic failure message that includes the number. I'm not mapping individual codes yet. I still need to check which callers expect this name. A test should pin down the text for 0, the text for something like -1 (the number appears in it), and that writeExeption doesn't throw when the method is missing.